The settings screen hardcodes the module count as 23 in several places: the sim module toggles, the quick-view choice list, the stored quick-view index check and the slot index clamp. It also hardcodes "1" as the property contract version in the About text. If modules are added or removed, or the contract version changes, the UI silently drifts out of step. It can hide modules, show wrong names, or report a stale contract version. The UI should follow the plugin's own module count and contract version. The slot property-change notifications should also stay correct when properties are renamed.

Right now the UI view-model repeats the literal 23 in four places. BuildSimModuleToggles loops to 23. GetSimQuick treats any stored index at or above 23 as off. QuickViewChoices builds an array of 1 + 23 entries and fills names from ModuleSlotsModule.ModuleNames. Clamp accepts indexes from 0 up to, but not including, 23. The doc comment on Clamp admits the duplication: it lists the other three sites and warns that ModuleNames must hold at least 23 entries. ContractText hardcodes "Property contract version 1". Nothing ties any of these to the module list or the contract version that the plugin actually publishes.

The cause is that these numbers were typed in by hand instead of being read from the code that owns them. ModuleSlotsModule already exposes AvailableModules as the module count, and IxnenexPlugin exposes ContractVersion, so I should read from those. I'll double-check that AvailableModules really equals the length of ModuleNames, or at least never exceeds it. Otherwise QuickViewChoices would index past the end of the names array. The Clamp comment keeps that requirement, stated in terms of AvailableModules.

I could have added a private constant in this class, but that only moves the duplication: it would still be a second copy of a number owned elsewhere. I could also use ModuleNames.Length directly. But ModuleNames might hold more names than are offered as modules, and the code reads AvailableModules as the intended bound. So all four sites use ModuleSlotsModule.AvailableModules. ContractText becomes an interpolated string over IxnenexPlugin.ContractVersion, so the About text can't disagree with the contract version the plugin reports.

While I'm in the slot properties, I'll fix another fragile spot. Slot1Module, Slot2Module, Slot3Module, RallySlot1Module and RallySlot2Module pass their own names to Changed as string literals. A comment on Slot1Module warns that the name must match the property. Switching to nameof makes the compiler enforce that, so I'll drop that sentence from the comment. The note about unknown names storing -1 and the getter's Clamp showing it as module 0 still holds, so I'll keep it.

On edge cases: GetSimQuick still maps values below -1 to off, and values at or above the count to off, then returns idx + 1 so that 0 means off. Its comment still says "above 22", which is only accurate while the count is 23. It should probably be reworded in terms of the count. If AvailableModules ever exceeds ModuleNames.Length, the choices array would throw while it fills. That relationship needs a look in ModuleSlotsModule. ClampRally has its own bound over RallyModuleNames and is out of scope here.

A test should pin down several things. The number of sim module toggles should equal AvailableModules. QuickViewChoices should have AvailableModules + 1 entries, with "(off)" first and each later entry matching ModuleNames. A stored quick-view index equal to AvailableModules should map to 0, while AvailableModules - 1 maps to AvailableModules. Clamp should return 0 for -1 and for AvailableModules. ContractText should contain the value of IxnenexPlugin.ContractVersion. Setting each slot property should raise a change notification with exactly that property's name.